The enemy-spawning and movement code in the `mx` minigame uses local names that say nothing about what they hold. `rand` holds the chosen starting lane. `p` holds the new vertical position of a car or truck. Anyone reading the lane-placement branches or the per-frame movement loops has to work out what these values mean before they can follow the logic. I'd like these locals named for their meaning, so the spawn and movement code reads clearly. This should match the naming cleanup going on in the other minigames, and gameplay must not change at all.

In the spawn loop, each iteration draws `Random.Range(0, 3)` into a local called `rand`. A second draw, `rand2 = Random.value`, then decides whether a vehicle spawns at all. The first value is used only to pick a lane. A value of 0 puts a car or truck at `lane0Location` and a value of 2 puts it at `lane2Location`. For trucks, a value of 1 flips a coin between those same two lanes. A car left at 1 keeps whatever x position it already has. So the value is a lane index, and calling it `rand` hides that. It also sits right next to `rand2`, which is a different kind of draw, and that invites confusion. Renaming it `lane` makes each `if(lane == 0)` branch read as a plain statement about the lane.

In the update section, both the truck loop and the car loop compute `transform.position.y - Time.deltaTime * carSpeed * factor` into `p`. The result is written straight back as the y component of a new `Vector3`. For trucks the factor is 0.6 above y 11.5 and 0.45 otherwise, and for cars it is 0.6. `p` tells the reader nothing. `newY` says exactly what it is, and it matches the name the car-chase script already uses for the same computation, so the two movement loops read alike.

I'm leaving `rand2` alone. It is still a raw random value compared against thresholds, so its current name is not misleading in the same way. The larger refactor the code invites is also out of scope: pulling the repeated `new Vector3(lane0Location, ...y, ...z)` lane assignment into a helper, or writing through a copied position vector as the car-chase script does. Either would be reasonable, but this change is purely about naming and should stay trivially reviewable. It must not alter the arithmetic, the order of operations, or the number of `Random` calls. In particular, the extra `Random.value` coin flip for trucks in the middle lane has to stay where it is so the random sequence is unchanged.

The edge cases are all about scoping. Each `p` is declared inside its own block: the two branches of the truck speed check and the body of the car loop. Renaming all of them to `newY` therefore creates no collision, since no two of them share a scope. I'll still check that nothing else in the enclosing method already declares `newY` or `lane`, because C# rejects a local that shadows another local in an enclosing scope. I also need to catch every use of `rand` in both the car and truck branches, including the middle-lane truck case. Missing one would either fail to compile or, worse, bind to some other `rand` if one existed at a wider scope. That is probably not the case here, but it is worth confirming.

Nothing outside this file should need to change, because these are method locals with no external visibility. The related renames in the other minigame scripts are independent.

Behaviour should be identical, so a test should pin that down. With a fixed random seed, the spawn pass should place the same vehicles at the same x positions, with the lane rule unchanged: 0 goes to the left lane, 2 to the right, and 1 to either side for trucks. After a fixed `deltaTime`, each vehicle's y should drop by `carSpeed` times the same factor as before, with trucks switching from 0.6 to 0.45 below y 11.5.